The day-session detail form saves whatever is typed in its time field. DaySessionModel.ToDTO cuts that text at fixed positions, so malformed input is split wrongly. The form should refuse anything not shaped "hh:mm - hh:mm" with a clear message, the way the broadcast-time form already does.

Today only the form with textEdit_BroadcastTime checks its input. Its Save override runs an inline Regex.IsMatch against a pattern that allows hours 00–23, minutes 00–59 and a literal " - " between them. On failure it shows an XtraMessageBox titled "Lỗi khi lưu " + Info and returns false. The day-session form has no Save override, so textEdit_DayTime goes straight to base.Save. The model probably slices the string at fixed indexes, so a malformed value gives a wrong or failing conversion instead of a message.

Copying the regex into a second form would leave two copies that can drift apart. Instead I move the check into the shared base detail form as a protected helper. It takes the text and a field label so the message names the right field, such as "Giờ phát" or "Thời gian". Both overrides then become the helper's result and'ed with base.Save(), which keeps the short-circuit: a bad value never reaches the save. The broadcast form no longer needs its Regex and XtraEditors usings. Tests should pin down that "19:00 - 19:30" is accepted and that "24:00 - 01:00", "9:00 - 10:00" and values without the spaced dash are rejected.